The split-board detail mode needs to build again without any change in what it does. Today it refers to the unit converter by a short name and gets its property names through `nameof` on a long member chain, and both of these are probably no longer resolved reliably alongside the other work in the project. The tooltip must still show the thickness and the X/Y offsets in the display unit. A change to the environment's IsAutoEnd must still be passed on as this mode's IsAutoEnd.

The constructor subscribes to `SplitBoardMode.PropertyChanged` on `_parent.LibraryManager.Environment.Mode`. When the changed property's name matches `IsAutoEnd`, it raises `OnPropertyChanged` for its own `IsAutoEnd`, and both names come from `nameof`. In the `State` getter, the ID1140 message is formatted with the thickness and the `oldPoint - selectedPoint` offsets, each converted through `Converter.UnitConverterD.Du2SomeUnit(ev.Unit, …)`. The short `Converter.` prefix depends on how the compiler resolves that name here. Other types and extension helpers are being added around the unit conversions, so the name is probably ambiguous now, or it resolves to something other than `Renrano.Utility.Converter`. The `nameof` chain through the environment's mode object is probably affected in the same way. I will not add a new using alias. Instead I will write the converter's full name, `Renrano.Utility.Converter.UnitConverterD`, and use the literal "IsAutoEnd" for both property names, since that is the same string `nameof` produces today.

The cost is that renaming `IsAutoEnd` later will not update the literal, so it needs to stay in sync with the property by hand. Nothing in behaviour should change: the event is forwarded under the same name, and the conversions get the same arguments. The split-copper mode has the same pattern and needs the same edit. I should also check the other detail modes that still use `Converter.` unqualified. A test should confirm two things. First, setting the environment's split-board IsAutoEnd raises PropertyChanged for "IsAutoEnd" on this mode. Second, the state text still shows the values in the current display unit.